The script command `touch <object name>` (and `leave`) reaches only the first active object with that name. When several objects share a name, for example identical children under different parents, a script cannot choose which one gets the character's contact. I want a way to name the object by its parent, such as `touch Door2/Trigger`, so scripts can exercise a specific object. Plain names should keep working as they do now.

Right now `Contact` takes the first object in `Host.Objects` that is active in the hierarchy and whose name is the given name or the name plus "(Clone)". It then sends the OnTrigger and OnCollision phase messages with the main character's collider. Because it stops at the first match, a repeated name always resolves to whichever object comes first in `Host.Objects`. A script has no way to reach the others.

I'll split the argument on '/'. The last segment gets the same name check as before, "(Clone)" suffix included. If there is more than one segment, the object's direct parent must also exist and its name must equal the first segment. I'm not adding a full path walk or an index suffix, because one level of parent is enough to tell siblings-by-name apart and the syntax stays readable. Segments between the first and last are ignored, which I'll accept for now. The parent check is exact, so a cloned parent has to be written with its "(Clone)" suffix. Both `touch` and `leave` go through `Contact`, so the header comment and the method comment need updating. A test should check that `Parent/Child` picks the child under the named parent even when an earlier object has the same child name, and that bare names behave as before.